Envelope queries against the survey dataset's area class ("a.em Areas") need to honour polygon holes. An envelope that falls wholly inside an area's hole should not return that area, and one inside the solid part should. Otherwise a spatial query reports an area at places it does not cover. This should hold for areas with holes and be covered by the existing query test.

The test QueriesByEnvelopeAndByOid currently checks FetchByEnvelope only on the cross-section point class. Points 1, 2 and 4 are expected inside the box, 3 and 5 outside. It also checks FetchByID from OID 2. Nothing exercises envelope selection on polygons. My guess is that the area matching compares the envelope with the polygon's outer extent or outer ring and never subtracts interior rings. In that case a box sitting inside a hole still counts as a hit. The fix in the driver should test the query envelope against the real area, exterior minus holes. A box that lies entirely within a hole must then be rejected. A box overlapping the solid part must still match even when the area's bounding box would already include it. Touching or partly overlapping a hole boundary should still count as a hit, because some of the box then lies in the area.

For the test, I extend the same job-7 dataset. I look up the class index of "a.em Areas" and build its field map through Feature.FieldMap. Querying with Box(3300450, 500020, 3300460, 500030) should return exactly one feature, and its AltName should be "AR-1". Querying with Box(3300390, 500055, 3300395, 500060), which sits in the hole, should give a cursor that IsFinished() right away. The fixture data probably needs a look, or an update, so that AR-1 really has a hole covering that second box and solid ground under the first.